When a customer pays only part of several marked debts, the leftover balance always ends up on whichever marked debt comes last in the account list. The cashier cannot choose it. If a customer owes two invoices and pays 120, the remaining 30 should stay on the invoice the cashier picked, not on whichever happens to be last. The receipt should cover the other marked debts fully first and leave any shortfall on the chosen ones. Overpayment should still leave the receipt with a credit for the customer, and nothing else about the receipt should change.

Today `Save` first adds up the saldo of every debt marked "X" in `pDTMarcadas` to get `aCubrir`. It then walks `pDTCtasCtes` once, in table order, and applies `Math.Min(saldo, aCubrir)` to each marked debt with a positive saldo. The money therefore runs out on the last marked debt in table order, and that is where any remaining saldo lands. The caller has no way to say which debt should absorb the shortfall, even though the business layer (`N_Cobros`) already holds the user's selection, probably in `dblId`.

I'll add a `pElegidas` parameter in the "id|id|...|" form and make two passes over `pDTCtasCtes`. The first pass takes marked debts whose Id is not in the list, and the second takes the marked debts that are. Within each pass the original table order is kept. I prefer this to re-sorting the DataTable or building a copied, reordered view: it keeps the existing per-debt logic untouched, including the negative-saldo case, and needs no extra columns. The marked check stays the same. The only new condition is whether the Id's membership in the list matches the current pass. `Split('|')` leaves an empty trailing element and gives `[""]` for an empty string, and a real Id never equals "". Prefixing with "" handles null, so with no chosen debts everything is paid in the first pass and the old order is kept. I'll update the doc comment to describe the new order.

The call in `N_Cobros` must pass `dblId` as the new argument. I still need to check that it really has the "id|" format. The existing test marks id1 and id2, pays 120 with id1 chosen, and should then find 30 left on id1 with only one debt still open. Paying that 30 should produce receipt number 2 and clear the account.